When a Saras game is left mid-hand and resumed, a Naras (or other no-trump) hand comes back as ordinary Hokm. The trump animation and the trick rules are then wrong. A resumed hand should keep its original game type, because that type decides who wins each trick.

On resume, the coroutine sets `hokm` from `DataBaseHandler.Instance.GetHokm()` and starts `SelectHokmAnimation((int)hokm, 0)`. It never sets `gameType`, so whatever the field held before stays, and the lost hand does not come back as Naras. For the no-trump choices, `hokm` is probably `CardType.None`, so `(int)hokm` also cannot pick the right animation. The saved trump choice holds more than a suit. The values 0 to 3 are suits, 4 is Saras, 5 is Naras, and anything higher is taknaras.

I'll read that raw integer with `PlayerPrefs.GetInt(DataBaseHandler.Instance.hokmString, 0)`. From it I'll set `gameType` and pass it straight to `SelectHokmAnimation`, the same index the trump buttons use. I'm doing this rather than changing `GetHokm()`, because other callers may depend on its suit-only result. A missing key defaults to 0, which means plain Hokm. A test should play into a Naras hand, restart, and check that `gameType` is naras and `hokm` is None. It should also check that only the field cards are shown again and that the lowest card of the led suit wins the trick.